The headquarters tests move the player by teleporting the player controller's transform, or `game.player.transform`, straight onto a floor spot. That is not how a VR player moves: the head goes somewhere and the body follows it. As a result the tests skip the body-follows-head behaviour and leave no room for real VR movement. The tests should move the player the way a VR player does, with the eye above the spot, so the elevator and map-transition checks exercise real movement.

Right now `Stand` and `Walk` write directly to `GlobalGameInfo.Instance.PlayerControllerInstance.transform.position`, and the seeded-run elevator test sets `game.player.transform.position` to a point in front of the elevator. That bypasses whatever keeps the body under the head. The scene setup in another file also stops building the body capsule (`VRPlayerCapsule`), mouth, weapon and map-title text in `PlayerParts`. So the tests probably can't lean on that hand-built body any more, and the body has to reach the trigger volumes by following the camera. I'll add one helper, `Step`, that places `VRCameraEye` 1.6 units above the floor spot. `Stand`, `Walk` and the elevator case all go through it, so there is a single way to move the player.

Setting the controller's position as well would hide the case where the body fails to follow the head, so I'll set only the eye. `Stand` keeps its `Engine.Frames(15)`, and the loops in `Walk` and the elevator test keep running frames. That should give the body time to catch up before the map check. If the body doesn't follow, a test should fail by never reaching `map01_sewers` or the expected map within its frame limit.